The driver methods no longer build against the new shared Types definitions. The method-execution status values used when a method finishes are spelled differently there. Method code needs to report success and error through the current enum members so drivers compile and report results correctly again.

This method's state handler calls Finished with Types.eMethodExecStatus.success when the transaction succeeded and the response code is 0x00. Otherwise, after an optional user message about Network Access Mode "Open", it calls Finished with Types.eMethodExecStatus.error. The Types namespace now defines the runtime's enums directly, and other method classes, along with their shared base, are moving to eMethodExecStatus.OK and eMethodExecStatus.Error. The old lowercase members probably no longer exist, so this file fails to compile.

The fix is to rename the two call sites. I leave the control flow untouched, since the success and failure branches already map to the right outcomes. Adding aliases in the enum would hide the inconsistency rather than settle it. Other files that used the old spellings, such as sError, are moving to Error as well. A test should check that a 0x00 response finishes with OK, and that a communication failure or nonzero code finishes with Error.